In the Equalise overrides of the asset classes, such as LibraryAsset and FolderAsset, the flag that tracks whether anything was updated is called just "b". Reading the method means working out what it holds. It should have a name that says it records a change, so the methods read clearly to whoever maintains them. Behaviour should stay exactly as it is.

LibraryAsset.Equalise casts its argument to LibraryAsset and returns false if the cast fails. It then compares assetName, assetDescription, contentType and isSystem with the other asset's values. Each value that differs is copied through its public property, so the copy is recorded for undo and raises its notification, and the flag "b" is set. The method returns b | base.Equalise(inOther). The name "b" says nothing about what it means, which is that this override changed at least one field. FolderAsset has the same pattern for name and description, and probably other asset types do too. I am renaming the flag in each of them so they stay consistent.

This is only a rename to "changed". The comparisons, the property-based assignments and the non-short-circuit "|" all stay as they are, so the base Equalise still always runs. No behaviour changes. Existing Equalise tests should keep passing. A test worth having checks that the result is true when only a base-level field differs and true when only a local field differs.